The code base spells the same data type in many ways. This file compares against DataTypes.bool_t, while other places use BoolType, Bool, STRING, USER_STRING, INT, t_f4 and LongWord for what is meant to be one enumeration. Readers cannot tell which names are current, and the mix invites mismatches. We want every data-type check to use one consistent set of enum member names, so that the single-bit case in this gauge-style limit code reads the same as everywhere else. Serialized output and behaviour must not change.

In this file the bit type decides how each limit is written and read. When the type is the bit type, the max and min limits get an int placeholder before the raw constant. Any other type gets the scaled constant followed by a float placeholder. When reading, a constant limit (MaxValueType or MinValueType of 0) is divided by 10 to the power of PointPosition, but only for non-bit types. Every one of these branches tests against DataTypes.bool_t, and the rest of the project spells the same idea differently.

The enum is being unified, and elsewhere the bit type is being named DataTypes.Bit. So I change the six comparisons here (two in the writer, two in the reader's placeholder handling, two in the post-read descaling) from bool_t to Bit. I am not adding an alias or any conversion helper. Keeping the old names around as duplicate members would preserve exactly the ambiguity we want to remove. Because only the name changes and the logic stays put, the layout of each two-slot limit stays as it is.

The key assumption is that Bit keeps the same underlying integer value that bool_t had. Other code casts var.Type ints to DataTypes, and stored projects hold those ints, so a renumbering would silently change both reading and writing. I still need to check the enum definition for that. I also need to check the sibling files in this sweep (String, Int, Float, DWord and the StateFormats and KeyboardAction renames) so that nothing still references a removed name. A useful test writes and reads back a limit for a bit tag and for a scaled numeric tag with PointPosition 2. It should confirm that the byte stream is unchanged and that 1234 comes back as 12.34.